The GamePlay script has small bits of noise that make it harder to read: a fully qualified IEnumerator where the short name already works elsewhere in the file, casts that do nothing, a division by one, and a stray double semicolon. I want these tidied so the code reads cleanly, with no change in how parking targets, object counts or ad selection behave.

Each of these spots adds clutter without doing anything. Initializ is declared with System.Collections.IEnumerator, but collisioneffect in the same class already uses plain IEnumerator, so the short name resolves and the long form is just inconsistent. totalObject takes objContainer.transform.childCount, an int, through an explicit (float) cast in both the initial setup and in onNewTarget. If totalObject is a float, as the cast suggests, int converts to float implicitly, so the cast can go without changing the value. ParkingAreaLeft is set to totalParking / 1, which is just totalParking whether it is an int or a float. In RequestInterstitial, the PlayerPrefs.GetString("Admob") line ends with an extra empty statement.

I am removing only the redundant parts, not restructuring or renaming anything such as Initializ, so the behaviour stays exactly as it is. The comment about ParkingAreaLeft still holds: with 5 areas the first target is parkingArea[0], and after two parks it is index 2. The comment on the "SG" ad unit choice still holds as well. A test should confirm that totalObject still matches the active container's child count, and that the target index sequence and ad unit selection are unchanged. A clean compile is the main check.